One assertion in the job tests checks that no non-music "[sound]" log line appears between steps 0 and 2. It does this in a roundabout way, by filtering the lines and asserting the result is empty. On failure that reads poorly, and xUnit's analyzer flags it. The check should state its intent directly and keep exactly the same meaning.

Right now the test splits `run.Between(0, 2)` on newlines. It filters with `Where` for lines that start with "[sound]" but not with "[sound] music_", then passes the filtered sequence to `Assert.Empty`. The logic is fine. The form is the problem: xUnit's analyzer prefers `Assert.DoesNotContain(collection, predicate)` over `Assert.Empty(collection.Where(...))`. The collection-plus-predicate overload also describes the failure better than a bare "collection not empty".

I'll switch to `Assert.DoesNotContain` with the same split and the same lambda, so the semantics stay identical. Music lines are still allowed, and any other "[sound]" line still fails the test. I'm not changing the surrounding assertions. The renames of the temp folder prefix and the title term in other files are separate cleanup and don't affect this check. The test itself pins down the same behaviour: sound stays silent apart from music before step 2, and a tap sound appears between steps 2 and 3.